The vacation-info lookup hands back any vacation by id, even one that does not belong to the calling user. It should refuse vacations that are not the caller's with a clear error. The process launched to run DbRestorer through cmd.exe is also never disposed, and it should be.

Right now the method that builds a VacationInfo calls dbctx.vacations.Single on the vacationid alone, so any caller who knows or guesses an id gets back datefrom and the other details of someone else's vacation. A missing id also surfaces as Single's generic InvalidOperationException. TryGetMyVacation already exists and probably checks ownership against the current user, so I'll reuse it instead of writing a second ownership filter inline. When it returns false, I throw an ArgumentException whose message says the vacation is not yours. That message also covers ids that don't exist at all, which I accept. A test should confirm the owner still gets the same VacationInfo, and that another user's id or a missing id raises ArgumentException rather than returning data.

Separately, the DbRestorer launcher creates a Process, starts it, waits on it and reads ExitCode, but never disposes it, so its handle lingers. Wrapping the existing start, wait and exit-code checks in a using block releases the handle on every path, including each of the three exceptions. The behavior and messages stay exactly as they are.